Two test classes each carry their own message-box auto-answering helper. DocumentCheckTests has one that answers No by default, and AppraisalTests has a private copy that always answers Yes. The two have drifted apart. We want one shared helper that every test class can use, with the answer chosen per call, so fixes land in one place.

Right now MessageBoxAnswers.Answering sits at the bottom of the DocumentCheckTests file. It polls every 200 ms and closes any modal form with the given answer, which defaults to No. If the form has a msgbox_text field it records that text, and if not it records the form's title. It also stops the timer in a Finally. AppraisalTests has its own private Answering. That one polls every 100 ms, matches only visible forms whose type name is "MessageBoxForm", always answers Yes, and has no Finally. I'll move the module into the shared Support file next to the other test helpers. Then AppraisalTests can drop its copy and pass DialogResult.Yes explicitly.

The shared version keys on f.Modal rather than the type name. That means it also closes other modal dialogs, which is probably fine because any modal would hang a test anyway. A test should still confirm that Appraise gets back only "產生鑑定報告完成!" and that sampling still reports its completion message. The Support file probably needs imports for Reflection and Windows Forms.